When a saved (non-built-in) skin is the current one and the skin dialog opens, the Saved tab often highlights the wrong entry, or none at all. The saved list should select the entry whose name matches the current skin, so users can see and edit the skin actually applied.

Right now the dialog picks the saved-list entry by arithmetic. It takes the skin's index in the overall skins collection and subtracts indexOffset, assuming that the saved skins sit in listBoxSaved in exactly the same order and with no gaps after the built-in ones. This happens in two places: once for a direct index, and once inside the loop that walks the skins looking for a match with current. That assumption probably breaks when the listbox is sorted, filtered, or filled differently from the skins array. Then the wrong skin gets highlighted, or the setter receives an out-of-range index.

I'd rather look the entry up by its name. listBoxSaved.Items.IndexOf(skins[index].Name) in the first place and IndexOf(current.Name) in the loop. This ties the selection to what the list actually shows. It doesn't depend on positions lining up. This needs the listbox items to be the skin names as stored. That is probably how the list is filled, but it still needs a look. If the name is missing, IndexOf returns -1, which clears the selection instead of throwing. The built-in branch and the tab switch stay unchanged. A test should load saved skins in an order that differs from the list order and check that the highlighted entry's name equals the current skin's name.